Every job container the Connector Service builds now registers the job's organization context as IOrganizationContext. The GenericConnector startup registers that same organization again for its cache writers' readers and FTP action handler. That second registration is redundant and should go, leaving the startup to register only what the library itself needs.

Today GenericConnectorStartup.ConfigureServicesAsync registers DbConnectionFactory against its interfaces. It also registers serviceJobContext.OrganizationContext as IOrganizationContext, which the cache writers' readers and the FTP action handler take. The service runner's GetContainerAsync now registers jobContext.OrganizationContext as IOrganizationContext for every job, before the library startup runs. So the organization is registered twice from the same job context. Autofac takes the last registration, so it works, but the duplicate hides where the organization really comes from. I drop the startup's registration and its PriviNia.Core using, and trim the summary so it mentions only the connection factory.

I could keep it as a harmless override. But that invites each library to register the same thing on its own, which is what the central registration is meant to end. What a test should pin down: a GenericConnector job's container built the way the service builds it still resolves the uploaders, the readers and the FTP action handler. It should also check that IOrganizationContext resolves to the job's organization. I should also check whether any other startups still repeat this registration.